Several tests confirm scene transitions by checking that the whole captured output ends with a "scene X" line. Any log line written after the scene load, such as an ad message, breaks them. They should check only the scene most recently loaded, so they stay robust and readable.

Right now tests like the Escape and Home checks in MenuTests call Assert.EndsWith("scene LoadingScene", output.ToString().Trim()). This works only while the scene line is the very last thing written. It ties the assertion to output ordering that has nothing to do with the behaviour under test. The same pattern is repeated in MakeUpTests and SpaTests, so I want one shared helper on GameTest. I'll call it Scene. It splits the output on '\n', takes the last line starting with "scene ", trims it so a stray '\r' goes away, and strips the six-character prefix. Then each test asserts Assert.Equal("0MainMenu", Scene).

I'm keeping the checks that deliberately pin ordering. The SpaTests one expects an ad line directly before the scene line, so it stays as it is. The DoesNotContain check stays too. Last() throws if no scene line was ever logged. That fails the test, which is fine, though the message is less clear. The converted tests should still pass against the scenes they expect.